The reference noise level for linear units (Watt, MilliVolt, MilliWatt) is computed at whichever marker is selected, so it changes as the user switches markers. It should always be taken at the first (reference) marker, so that values relative to it stay consistent.

In the switch over IfaceUnitsEnum, the linear unit cases call SaCalcNoiseWrapper.CalcNoise with markerSettings.MarkerPosition(marker), where marker is the current marker. The value is stored in refNoise and converted through lvlConv when valid is true. Because of that, the "reference" follows the active marker rather than a fixed one. Any delta or relative noise reading built on refNoise probably ends up comparing a marker with itself, or with a point that moves.

The fix is to pass marker index 0 to MarkerPosition, so the reference noise always comes from the first marker. The trace, the settings objects and selectedTrace stay as they are. I should check whether marker 0 is always defined and enabled here. If it is not, valid may come back false, and refNoise then stays unconverted as it does today. The other unit cases probably need a look to see whether they use the current marker in the same way. A test should change the selected marker and assert that refNoise stays equal to the noise at marker 0's position.